Building marking data crashes with a null reference when a marking's task points to a menu item that no longer exists, or when no status color can be resolved. Such markings should be handled gracefully so that the whole marking list still renders.

Right now, when a marking has a task, the loop looks up the menu item with FirstOrDefault on MenuItemId and then reads menuitem.Name and menuitem.ColoringMode right away. If the menu item was deleted or the ID is stale, that throws. A second crash point is in the status color lookup: it ends with hexCode = status.Color, and status can probably be null when nothing matches. That throws before HexToRgb is reached, and once it stops throwing, HexToRgb would be given a null string. My fix is to fold the menu item lookup into the task check with an "is MenuItem menuitem" pattern, so the whole block is skipped when there is no match. I prefer that over an early continue because the existing skip logic afterward stays as it is.

I'll make the status access null-conditional and set markdata.Color only when hexColor is non-empty, leaving the default color in place otherwise. The comparison of hexColor with lowerColor still behaves correctly when hexColor is null. Tests should cover a missing menu item, an unresolved status, and the normal case.